Burglaries never happen when the configured burgle window does not cross midnight, for example an early-morning window. Any hour earlier than the latest burgle time gets treated as next-day time, so it always falls outside the window. Wrapping windows must keep working as they do now.

The hour check maps the current hour into a shifted range so that windows running past midnight compare correctly. `latestHour` only gets the +24 shift when `kLatestBurgleTime < kEarliestBurgleTime`. `currentHour`, though, gets +24 whenever `dateAndTime.Hour < kLatestBurgleTime`, whether or not the window wraps. In a same-day window, every hour inside the window is below the latest time. Each one is pushed past `latestHour`, and the `currentHour > latestHour` test rejects it. So the window can never open.

The fix is to put the same wrap condition on `currentHour` that `latestHour` already uses, so the two values are shifted together. I prefer that to rewriting the check as a separate branch for each case, because it keeps the existing comparison and the midnight comment valid. A test should pin down three things. First, a non-wrapping window (earliest below latest) accepts an hour in the middle. Second, a wrapping window such as evening-to-early-morning still accepts an hour after midnight. Third, that same wrapping window rejects a midday hour.